When a player starts a new game from the main menu and reaches a save point, the saved game does not record the level they began in. Continuing afterwards does not bring them back there. A fresh run should save its starting level, so that Continue returns the player to the place they actually were.

In SaveState, the save-collection path copies data into coreGameData only when a save already exists. In that case it also asks PlayerController.main to add its own data. When a run starts with no save at all, nothing sets coreGameData.currentLevel. A first save from a new game therefore carries whatever default the field holds, and Continue loads the wrong scene. The simplest fix is an else branch for the no-save case that sets currentLevel to SceneManager.GetActiveScene().buildIndex. The active scene at that point is exactly the level the run started in. I'd rather not have the player or the level scripts push the level in themselves, because the branch that already handles the missing save is where this gap lies.

The tests should drive the real flow. They start at the menu, press StartGame, wait, walk into the save trigger, check that Saved().currentLevel is 13, then Continue and check the active build index is 13 with no exceptions. A second test guards the next step of that path. From level 13, the LevelDoor should lead into level two, and the first radio chat line should still show.